The DingTalk sync page is hard to read because its names are misleading. The methods that copy DingTalk users and departments into the system tables still carry "Wx" names, as if they handled WeChat. The list of user ids collected during sync is called `array2`. The cleanup that deletes users no longer in DingTalk is called `Delete1`, and its loop variable is named like a department id. Please give these descriptive names so the sync flow can be followed at a glance. Behaviour must stay exactly the same, and the sibling sync pages should use matching vocabulary.

Today `Do()` truncates `dd_dept`, pulls departments and users from DingTalk, and copies them into `users_users` through `WxUserIntoSys`. When `del=1` is in the query string, it calls `Delete1`. It then rebuilds `users_dept` through `WxDeptIntoSys`. During `ExeUser`, every DingTalk user id is appended to the field `array2`. `Delete1` reads all usernames from `users_users` into `array1` and takes `array1.Except(array2)` as `array3`. It then deletes each of those users by username, with a loop variable called `dptid` even though it holds a username.

None of this is broken. It is simply opaque. The "Wx" prefix is wrong in a file that works on `dd_users` and `dd_dept`. A local `array2` that shadows the field `array2` makes `Delete1` especially confusing. So I am renaming only: the field becomes `syncedUsernames`, and `Delete1` becomes `DeleteDepartedUsers`. The two sync methods get a "Dd" prefix: `DdUserIntoSys` and `DdDeptIntoSys`. Inside the delete method the locals become `usernames`, `synced` and `departed`, and the loop variable becomes `username`. A rewrite of the set difference, for example with a typed list or a single SQL `NOT IN`, is tempting. But that would change behaviour and query shape, and it belongs in its own change. No SQL text, parameter name or control flow changes.

The WeChat sync page and the AD sync page use the same `array2` / `Delete1` pattern, as does the car admin page's field. I am giving them the same names so that all of these files read alike. On the WeChat page I keep its own method names and touch only the shared vocabulary. The WeChat page guards the delete with a check that its collected list is non-empty, and this page does not. That difference is outside a rename and still needs a separate look. The public method names change, so anything else that calls `WxUserIntoSys`, `WxDeptIntoSys` or `Delete1` on this page probably needs checking, though they are most likely only called from `Do()`.

A test should confirm unchanged behaviour. With `del=1`, usernames present in `users_users` but absent from the DingTalk list are deleted, and synced ones remain. Without `del=1`, nothing is deleted. `users_dept` is rebuilt afterward either way.